The FennoTro runner no longer builds against the current SyriRel logging library. Its log calls use old lowercase severity names (information, warning, production), and the library now uses one consistent set of level names. Other projects built on the library (the service and action code here, TALVORIA and DalleVo) have the same problem with their own variants. I want the runner's messages mapped onto the library's current levels so that each keeps a matching severity. That way the build succeeds and log filtering behaves the same in every component. Unambiguous `Debug.writeLine` calls should also compile cleanly.

The runner logs every lifecycle step through `Debug.writeLine` with an `ErrorLevel` value. Those steps are stopping, receiving a pipe message, patching config, handling "kill", building the action list, each tick of `processActions`, and the start and stop of `run`. It uses three spellings: `ErrorLevel.information` for routine lifecycle messages, `ErrorLevel.warning` for the kill command, and `ErrorLevel.production` for the action-discovery output and the per-cycle timestamp. The other projects used a different vocabulary again: `ERROR`, `DEBUG`, `Debug`, `High`, `Info`, `Verbose`. The library's enum has now settled on one set of names, and these old members no longer resolve.

The mapping for this file is mostly mechanical. `information` becomes `Information` and `warning` becomes `Warning`, which keeps the kill command one level above routine chatter. `production` needs a judgement call. Those messages report how many programs were found, each program's exec string, its scheduling mode (everyNSeconds interval, cron expression, keepRunning), and the timestamp after each round of triggers. They are meant to surface in normal operation, so folding them into `Information` would lose that distinction. `Notice` is the level that keeps them separate from plain informational lines. I'm keeping the message text and call order exactly as they are; only the level argument moves.

I'm also adding a `Debug = SyriRel.Debug` alias. In the sibling file that launches action processes, `System.Diagnostics` is imported next to `SyriRel`, and both namespaces define a `Debug` class. An unqualified `Debug.writeLine` is then ambiguous, or it binds to the wrong type depending on how the library's class resolves. This file probably pulls in `System.Diagnostics` in its header as well. Even if it doesn't, the alias is harmless and keeps every FennoTro file resolving `Debug` the same way. I prefer the alias to writing `SyriRel.Debug.writeLine` at every call site, which is what the DalleVo insert path does. The alias keeps the call sites short and makes the intent explicit once per file.

Elsewhere the same sweep is needed. The FennoTro service class maps its start/stop messages to `Information` and its missing-directory and missing-binary messages to `Error`. The action process code maps `ERROR` to `Error` and `DEBUG` to `Information`, and it needs the same alias. TALVORIA's pipe message goes from `Debug` to `Information` and its kill message from `High` to `Warning`. DalleVo's `Info` and `Verbose` both collapse into `Information`. DalleVo also now passes an explicit empty-string default to `Config.get` for the connection group, which probably reflects a change in the config API in the same library update. Any remaining caller still using the old names will fail to compile, so the build itself is the completeness check.

One edge case worries me. Where old levels collapse, for example `Verbose` and `DEBUG` becoming `Information`, messages that used to be filtered out by default may now appear. The per-cycle `Notice` timestamp in `processActions` runs on every loop iteration, so its visibility depends on where the library's default threshold sits relative to `Notice`. That threshold still needs a look in SyriRel so that runtime log volume doesn't change unexpectedly. `Debug.writeLine` calls with no level argument, like "Action process has ended", are untouched and rely on the library's default.

A test should confirm that the solution compiles. It should also check, with a captured log sink, that the kill command is recorded at `Warning`, that the action-discovery lines and the timestamp are recorded at `Notice`, and that the start/stop messages are recorded at `Information`. With a threshold set to `Notice`, it should check that the runner's routine `Information` lines are suppressed while the discovery output still appears.